When a container is told to make a named part, as in 「帳へ表紙というタブページを作る」, the new variable 表紙 gets no type, even though the sentence names its kind. Such a variable should take the type of the part being made, so that later sentences can treat it as that kind of object.

ReplaceVariableNameArguments walks every overload's complements. It collects the particles that take a variable name into the variables dictionary. Then, for each literal phrase that is not a variable token in one of those slots, it calls ParseWriteReceiver with null as the type phrase. So a variable declared through a call like 「帳へ表紙というタブページを作る」 is created untyped. The sentence already names its kind, タブページ, but that complement is ignored. To fix this I mean to record, while scanning the complements, the phrase under any complement whose ManagedValueType is assignable to PTypeName. I pass that phrase to ParseWriteReceiver in place of null.

I only take the first such phrase across all overloads, guarded by typePhrase == null, and only when the complement is not newly added as a variable-name slot. TryGetPhrase may find nothing, in which case typePhrase stays null and things behave as today. One call could also declare more than one variable, and they would then all share the same type phrase. That probably needs a look. A test should check that 表紙 ends up typed as タブページ, and that a plain call with no type complement still creates an untyped variable as before.